Several device types that the program refers to elsewhere are missing from the DeviceType enum, so those references do not resolve. Examples are the hybrid wall and desk amplifiers, the level meter, the CS5000 and the VIP/VI3 types. They need enum members whose values no real device will ever report. Otherwise they could be confused with actual hardware during discovery or configuration.

DeviceType currently lists the real devices up to entries like VA4300CV = 36. After them it has a small block of named pseudo-types: ConfidenceTone, ProductVariant and NotShown, at 250–252. The comment on that block says these values lie outside the device range. Other code also names types such as HybridWallAmplifier, LevelMeter, Cs5000, D1404Av2, IPN1001, CiNet, VIP and VI3, but the enum has no members for them. Those are discovery pseudo-types or types with their own folder or firmware rules that no part defines. I will add them to that same block, at 240–249, just below the existing pseudo-types. This keeps every out-of-range name together and avoids colliding with 250–252 or any device value. I will widen the comment so it covers both kinds of type.

The values stay under 256, so they should still fit if DeviceType is stored or sent as a byte. I probably still need to check that no code casts a raw byte from the network into DeviceType and trusts the result, and that no code treats anything at or above a bound as invalid. A test should check that all members have distinct values and that none of the new ones overlap a real device value.